The player interaction code and a few related scripts are full of explicit `(bool)` casts on Unity objects: doors, searchable props, camera devices, inventory items, the pointer and waypoint transforms. Every existence check reads as `if ((bool)component && ...)`, which is noisy and not how Unity code is normally written. It makes the conditions harder to scan and review. I want these checks written in the plain, idiomatic form Unity developers expect. Every interaction must behave exactly as it does today, including when a referenced object is missing or has been destroyed.

In `Player` and its nested action classes, nearly every guard starts with an explicit cast to bool. Examples are `(bool)door` before opening or knocking, `(bool)component` before reading `Broke`, `FullPermission` or `CurrentLevel()`, `(bool)inventoryItemBase` before consuming a repair item, and `(bool)Pointer` before positioning or animating the pointer. These types are probably all `UnityEngine.Object` subclasses. The cast calls Unity's implicit bool operator, which returns false both for a real null and for an object that has been destroyed but not yet collected. So the cast adds nothing that the implicit conversion doesn't already do inside a condition. It is only clutter.

The plan is to drop the cast everywhere and let the implicit operator do its job. I am deliberately not switching to `!= null` or to pattern forms like `is Door d`. Unity overloads `==` for its objects, so `!= null` would behave the same, but it is longer. `is` and `?.` bypass Unity's destroyed-object check entirely, and that would change behaviour for destroyed components. The bare implicit conversion keeps the existing semantics, so it is the one form I trust to change nothing.

A few spots need a closer look. In the spy-device check, `(inventoryItemBase as InventoryItemSpyDevice)` has to still convert to bool. An `as` cast on a `UnityEngine.Object` subclass yields that subclass, which inherits the implicit operator, so it still does. In `ActionAvalible`, the middle operand of `_action.Item == null || inventory.Find(...) || _action.IsVisible` becomes a bare object reference. C# resolves `||` with bool operands through the user-defined implicit conversion, so this compiles and behaves the same. That holds only if `Find` returns a `UnityEngine.Object` type, which the old cast implies. The camera-install check also keeps its `is InventoryItemSpyDevice` test and explicit downcast. That is redundant but outside the scope of this cleanup, so I leave it alone.

I am also leaving the explicit comparisons that already exist, such as `component.DarkZone != null`, and `_action.Item == null`. They go through the same Unity equality operator and are already readable. Mixing styles within one condition is a bit awkward. Still, rewriting comparisons is a separate decision from removing redundant casts, and I'd rather keep this purely mechanical.

The same pattern exists outside `Player`. `DebugSelectionController` casts the selected object, the `Npc`, `npc.CurrentAction` and `npc.Target`. `CameraDeviceController.Start` casts `Preinstall` before calling `SetCamera`. Those get the same treatment so the project reads consistently. It's worth a search for any remaining `(bool)` casts on objects elsewhere. Casts on genuine non-Unity types would need individual attention, because there the implicit conversion wouldn't exist and removing the cast would fail to compile rather than silently change behaviour.

Since nothing is meant to change, the main check is that everything compiles and the interactions still work end to end. A test should confirm several things. Knocking only sets `KnockKnock` when the door has settlers. Opening a door sets `FullPermission` and opens it. Repairing a broken prop consumes one item. Installing and removing a camera respects `CurrentLevel()`. Walking through door triggers still opens and closes doors. One case is worth pinning explicitly: a destroyed door or component must still be treated as absent, so the guards skip the body instead of throwing.